The client project does not build cleanly, and this model file is part of the reason. Its header imports a constants holder as if it were a namespace, which the compiler rejects. It also carries a long tail of imports nothing in the file uses, including Excel, grid and legacy libraries, which hide its real dependencies and produce noise. The file should compile, keep its current behaviour, and import only what it actually needs.

The header pulls in K_ESCOMPASS_CLIENT_LIB.Constant.ClientConstant with a plain using. Judging by its name and where it sits, that is probably a type and not a namespace. A plain namespace import of a type is a compile error, so the file cannot build as it stands. I could write ClientConstant. before every constant the body uses. That touches many lines that have nothing wrong with them. A using static import of ClientConstant keeps those references resolving unqualified with a one-line fix. The same problem probably exists elsewhere, since ServiceStatusConstant in a view file has the same shape, so I am fixing that file in the same pass.

While I am in the header, I am dropping the imports nothing here references: ExcelCreator, MsFlexGridData, BRATEFEN.Class.COM, the Infragistics grid and editor namespaces, SymetecSystem utilities, and several K_ESCOMPASS_CLIENT_LIB sub-namespaces. The risk is that some type in the body quietly relied on one of them. Another risk is that the static import brings in a name that clashes with something from K_ESCOMPASS_COMMON_LIB.Constant or K_ESCOMPASS_CLIENT_LIB.Constant. The compiler will catch both, so the check is a full build of the project with no new errors or ambiguity warnings. No runtime behaviour should change, so any existing tests on this model should pass unchanged.